The purchase totals calculator's option for costs that already include tax is named `costsIncludeTax`. Elsewhere the concept is VAT (`vatAsCost`, VAT retentions), so callers see mismatched names. Callers should pass it by name as `costsIncludeVat`, with the same default and the same behaviour, so call sites and tests read consistently.

Today `Compute` takes a trailing optional `bool costsIncludeTax = false`. When it is true, the per-line bases left after discounts are treated as tax-included values. Each is split into a base and a tax, and the doc comment explains how gross and line discounts are converted. Beside it sits `vatAsCost`, so one method signature uses two words for the same tax. I want to rename the parameter to `costsIncludeVat` and keep the default and the branch logic exactly as they are. Changing how the flag works, or merging it with `vatAsCost`, would be a different change. Those two flags mean different things.

In C# a parameter name is part of the source contract for named arguments. So every caller that writes `costsIncludeTax:` has to be updated too, and those callers probably sit in other files that still need a check. I also need to update the `<paramref>` in the XML doc, or it will go stale. The test for tax-included costs should call `costsIncludeVat: true` and pin down that a 119 line at 19% splits into a base of 100 and tax of 19. It should also pin down the grouped tax totals.